The shader program class does not build against the OpenTK version that the rest of the renderer now targets. Its math import and its shader and program info-log calls use forms that version lacks. Compile and link errors and warnings must still be logged.

The renderer files are moving from OpenTK.Mathematics to the plain OpenTK namespace, so this file has to follow. It imports OpenTK.Mathematics and reads compile and link logs through GL.GetShaderInfoLog and GL.GetProgramInfoLog overloads that take a buffer size and return both the length and the string. Those overloads and that namespace probably do not exist in the targeted OpenTK, so the file fails to compile. I will switch the import and use the overloads that return only the string. Writing my own buffer-based wrapper would add work for no benefit.

The existing guard only prints when length > 0, so I will take length from log.Length and leave PrintErrorLog and the hasError / ShowShaderWarnings conditions unchanged. The InfoLogLength query becomes unused, and that is harmless. Whether the returned string can ever be null still needs a look. A test should compile a broken shader and check that the error log reaches PrintErrorLog, and check that a clean shader with warnings turned off prints nothing.